Editing an order is unreliable in two cases. If I delete one product line and change the quantity on another in the same edit, saving loses the new quantity. An order that has no lines left cannot take a new product: adding one and saving stores nothing. Both should just work, and the order amount should match the saved lines.

In the order edit code-behind, the loop that rebuilds the detail grid from the data rows always creates a new DataRow in the ViewState table. It fills in the stored Price, SalePrice and Number and adds SalePrice times Number to the running sum. When this runs again before a save, lines already in the table are probably appended a second time with the database values. That would explain why an edited quantity is lost after a delete. So I'll look up the row by id with dt.Select first. If it is already there, I rebind without appending and take SalePrice and Number from the table row for the total. An empty Number falls back to "1". For the order with no lines, the path that normally merges into an existing table needs an else branch that starts one through CreateDataTable and seeds the sum from SalePrice.

The test extends the existing update-order test. It deletes row 0, sets the remaining line's txtNumber to 5, and saves. Then it asserts the stored Numbers are exactly "5", which rules out both a lost edit and duplicated rows. Next it deletes the order's rows from OrderDetail, adds product1 through hfOrder and BtnAddOrder, saves, and expects exactly one detail row.